The CMD_ID_BTSCS enum lists only some request codes. Several queued queries and controls, such as continue, jump, alarm, channel view, serial numbers, versions, temperature config and TFTP, have a response code in the enum but no request code. Commands that need to name the packet they send therefore cannot refer to it. The missing request codes should be added beside their answers, so every queued or directly sent command has both halves.

The enum already pairs most requests and responses by number. A request is 4000 + n and its answer is 4500 + n, as with UPDATE_RTC_REQUEST 4102 and UPDATE_RTC_RESPONSE 4602. The new command classes (CmdLogin through the version queries) each carry a packet whose identifier must be a named request. The new CmdId enum also maps SendSetTempMapWin2 and similar members directly onto CMD_ID_BTSCS request members, for example SEND_TEMP_CONFIG_REQUEST and SET_KEY_TFTP_REQUEST. Those names don't exist yet, so those files can't compile until I add them. I'm deriving each value from its existing response by subtracting 500 rather than inventing a separate table, because that keeps the pairing visible and checkable.

The one exception is the extended serial number. Its answer is the raw 0x80C2 rather than something in the 45xx range, so its request is probably 0x00C2, the same value with the high bit cleared. I'll note that in a comment next to the block and tag each new member with a short marker, so it is clear these exist for the command queue. I have to check that none of the new values collide with existing members, because C# allows duplicate enum values silently. A test should assert that each new request equals its response minus 500, that GET_ZWJ_SN_EX_REQUEST is 0x00C2, and that the CmdId members resolve to those numbers.